Several local variables in the drag-and-drop insert path and the LilyPond compile step have misleading names. One is `doctortext` for the drop range, and another is `lyout` for what is actually the process exit code. This makes the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In the drop handler, the range built from `doc.selstart` and `doc.selend` is stored in `doctortext`, which says nothing about it being the range where the drop landed. It is then passed to `GetRangeXML`. I'm calling it `droprange`. The `(object)` casts on the `Range` arguments look unneeded, so I'm dropping them while I'm there. I still need to confirm that the interop signature binds the same way without them. In `CompileLyCode`, `lyout` holds `lyexe.ExitCode`, but stdout is redirected and not read here. The name invites confusion with output, so `lyexit` fits better.

This is part of a wider naming cleanup across the project. I'm keeping these renames strictly local. No public member or logged message text changes in this file, and the `!= 0` check on the exit code stays identical. The only real risk is the casts, so a build plus a drag-and-drop insert that still produces correct XML covers it. A failing LilyPond compile should still take the error-parsing path.